When a pipe peer is identified by the signer of its executable, the signing certificates are read straight out of the embedded Authenticode signature in the binary. Nothing checks that this signature still matches the file's contents or that Windows accepts the signer's chain. A binary altered after signing, or one carrying a signature from another file, is reported as signed by that signer. A signer should be reported only when Windows accepts the embedded signature for this exact file. In every other case the result should be empty, just as it is for an unsigned file.

Right now `GetSigningCertificates` calls `ExtractAuthenticodeSignature` and returns an empty collection only when no embedded blob is found. Otherwise it decodes the blob and returns the certificates, and any exception falls into the catch that also returns empty. Decoding the PKCS#7 shows who signed something, but it never recomputes the file's hash and compares it with the signed digest. So the certificate list describes the blob, not the file it sits in.

I want Windows itself to make that judgement, so I'm calling `WinVerifyTrust` from wintrust with the generic verify v2 action. It checks the signature, the file hash and the signer's chain in one call. A `SignedCms.CheckSignature` call would only validate the signature over its own signed content and would still skip the image hash. Hashing the PE myself would mean reimplementing Authenticode's rules. I keep the check as a separate gate in the existing condition, placed after the null test, so unsigned files never reach wintrust. A nonzero result gives the same empty collection as before, and the existing parsing code stays as it is. I turn revocation checking off and ask for no UI because this runs inside a service answering a pipe connection, and it should not block on the network or show anything. Each verify call is followed by a close call so the state data gets released.

For the interop I need `Win32PInvoke` to gain a `Trust` class holding the GUID, the constants, the `FileInfo` and `Data` structures and the `WinVerifyTrust` import. `FileInfo` holds a string, so I marshal it into unmanaged memory myself. In the finally block I call `DestroyStructure` before `FreeHGlobal` so the marshalled path string is also freed. The summaries naming the Windows libraries used for pipe authentication should add wintrust.

A test should check four cases. A properly signed binary still returns its signer. The same binary with one byte changed outside the signature returns empty. An unsigned file returns empty, and a missing path returns empty without throwing. Because the chain is now checked too, a test binary signed with a self-made certificate will probably come back empty unless its root is trusted on the test machine. That needs a look before fixtures are chosen.